MiniGameCatcher subscribes to the static BubbleInteractable.OnCollision event in Start and never unsubscribes. A destroyed catcher, for example after a scene reload, stays attached and keeps getting bubble events. It should stop listening once it is destroyed, so stale handlers don't run against dead objects.

Right now Start adds ReturnBubble to BubbleInteractable.OnCollision. Because the event is static, the subscriber list outlives the scene. The existing comment says nothing unsubscribes. So when the catcher's GameObject is destroyed, the delegate still points at the dead component. The next collision calls ReturnBubble on it, which probably touches destroyed Unity objects such as the ball or the bubble queue. Reloading would also stack duplicate handlers. The fix is an OnDestroy that removes the same method group. Removing by method group works because delegate equality matches the target and the method. OnDisable is not the right place. The subscription is made in Start, not OnEnable, so pairing it with OnDisable would break if the object were toggled.

The same leak appears across the project. BunnyDresser, TrinketBFD, ClockBFD, Targeter, ExperienceBar, Shop, Mixes and others each need a matching OnDestroy. Mixes uses anonymous delegates, so those have to be stored in fields before they can be removed. I'll also update the comment in Start. A test should destroy the catcher, fire OnCollision, and confirm that no handler runs and nothing throws.